The main window cannot be set up properly yet. Its code-behind has no way to build its content and fetch the named scene canvases, and nothing is there to draw the generated points or the triangle outlines. As a result the app, and the headless test that opens it, cannot show a working window with the side panel and the Generate button. The window should build its content and draw each point as a small dot in its own colour and each triangle as a thin outline. The scene's zoom and pan should follow the view model.

The code-behind for `MainWindow` already has static factories for the layer canvases, triangle edges, circumcircles and Voronoi edges, plus `CreateEmptyStringIntConverter`. What it lacks is the glue that puts them to use. There is no `InitializeComponent`, so the constructor (which I expect calls it) has nothing to run. There are no fields for the `Scene` and `SceneContent` canvases that the scene code needs. There is also no set of builder entry points that the content and item templates can call. Points and triangles have no visual factory at all.

I will add `InitializeComponent`. It calls `_InitializeComponent(null, this)`, then reads the window's `NameScope` and looks up `Scene` and `SceneContent` by name into two internal fields. `NameScope.Find` returns null when a name is missing, so the names have to match what the builder registers. That is worth checking, because a mismatch would fail later and far from its cause. I will also add a nested `XamlClosure_1` with `Build_1` to `Build_11`. Each takes an `IServiceProvider` and simply returns one of the factories, in the order the templates probably expect: converter, edge layer, edge, circumcircle canvas, circle, Voronoi canvas, Voronoi edge, point canvas, point dot, triangulation canvas, triangle outline. `using System` is needed for `IServiceProvider`.

`CreatePointDot` makes a 6 by 6 `Ellipse` with a margin of -3, so the dot is centred on the point. Its fill colour and its `TranslateTransform` are the tricky part. A `SolidColorBrush` and a transform are not controls and do not inherit a `DataContext`, so a plain `Binding("X")` on them has nothing to resolve against. I will bind them with `Source = ellipse` and paths `DataContext.Color`, `DataContext.X` and `DataContext.Y`. That way they follow whatever `Point` the template gives the ellipse. The same cause explains the scene transform elsewhere. Its scale and translate currently use the three-argument `Bind` with `sceneContent` as an anchor and bare `Zoom`/`OffsetX`/`OffsetY` paths. I will switch those to `DataContext.Zoom` and friends with `Source = sceneContent`, so the pattern is the same everywhere.

`CreateTriangleOutline` can bind `Points` directly, because a `Polygon` is a control and gets the `Triangle` as its own `DataContext`. `Triangle.Points` returns a fresh list of its three corners. The stroke is a fixed immutable brush at thickness 1, with no fill, so the triangles stay see-through over the other layers.

The test should pin down the path the app itself uses. `App.CreateMainWindow()` is shown on the headless platform. The title should be "Delaunay Triangulation". The test should find exactly one `Button` whose content is "Generate", check that its `Command` is the same object as the view model's `GenerateCommand`, and check that it is effectively visible. That shows `InitializeComponent` builds the whole tree and that the data context flows into it.